Two game tests check the wrong thing. The planting-sound test compares clips from two separate sessions, each planting one seed, so it does not show that consecutive plantings in one game vary their clip. The deletion-warning drag test's second drop point, (0, 7), is probably not a reliable spot for that check. Both tests should check the intended behaviour in a way that holds up.

Right now `Planting_plucking_and_full_growth_play_clips_of_their_own_lists` calls `Sounds` twice, planting one seed each time, and asserts that the two "interaction" clips differ. Each call is its own session, so whether the two clips differ depends on how each fresh session picks a clip, not on anything that happens within one game. What I care about is that plantings within one game do not repeat the same clip back to back. So I plant four seeds in one `Sounds` call at four spots: (-1.4, 5.3), (0, -5.5), (-5.5, -1) and (4, -4). Then I check that there are exactly four "pickup" sounds. I filter those out and check that what is left maps to four "interaction" entries. Finally I assert that the first two clips differ and that the last two differ. I only compare adjacent pairs, not all four, because the list may well be shorter than four clips, and asking for four distinct clips would over-constrain the test. I still need to confirm that the four spots are valid, non-overlapping planting positions.

In the deletion-warning test I drag a seed from the bar without releasing it, over a planted flower and over a second point, and expect `deletionWarning` to be active at both. The second point is (0, 7) now. I move it to (-8, 0), which is probably a more dependable spot for that drag. The rest of that loop stays as it is.